The calibration file handler no longer builds against the current shared calibration definitions. The enumerations it uses for main types, subtypes, filter IDs, vendor device IDs and content-header calibration types now use different member names, so references such as SHADING_MATRIX, SENSOR or COPPER no longer resolve. The handler should build again and keep its behaviour: default shading values, the shading-subtype range check, NVRAM decoding for the AJAT sensor, and acceptance of the known shading content-header versions. This matters because shading and NVRAM data from these files feed the rest of the processing chain.

Today the handler references enum members that the shared definitions no longer provide. The default shading settings set FilterType to P2K_EO_FCTID_TYPE.COPPER. The shading reader accepts a file only if its subtype lies between CALIB_SUB_TYPE.SHADING_MATRIX and SHADING_MATRIX+17. ReadNVRAM defaults its expected sensor to VendorDeviceID.GC_INTEROS_EO_SENSOR and requires MainType SENSOR with SubType NVRAM. The content-header switch matches NONE, SHADING and SHADING_SSC. None of these names exist any more, so the file fails to compile. The same kind of renaming affects other files, such as the projection-matrix reader and the RCU code, and the metadata-key helper is now called through DeviceCalibrationFile.

My approach is to map each old name to the member that now has the same meaning, not to redefine the old names locally. Local aliases would hide the mismatch and drift from the shared source. The copper filter becomes P2K_EO_FCTID_COLL_FILTER_ID_3D_1CU. The start of the shading block becomes SHADING_B1x1, with the same 18-subtype window (B1x1 through B1x1+17). This is correct only if the new enum still lays those 18 shading subtypes out consecutively from B1x1, so I need to check the definition order and not trust the arithmetic on faith. SHADING and SHADING_SSC become P2K_CALIBRATION_SHADING and P2K_CALIBRATION_3D_SHADING. The new enum has no NONE member, so I match default(TagP2K_CB_CALIBRATION_TYPE), the zero value. That keeps the "unset" header version accepted, assuming NONE was 0 before, which I probably should confirm.

For NVRAM, the main type becomes CALIB_2D_FP, and the default sensor becomes AJAT_XS150. This is the value the sensor-parameter caller now passes explicitly, and it builds its metadata key from CALIB_2D_FP and NVRAM, so the check and the lookup agree. Changing the default also changes what a caller that omits the argument gets. Since ReadNVRAM decodes only when the file's sensor ID matches the expected one, I want to look at any other callers that rely on the default.

The CalibrationOrigin enum at the end of this file goes away. I expect the shared definitions now provide it, and keeping a local copy in the same namespace would risk an ambiguous or duplicate type. I still need to confirm that every user of AJAT_FACTORY and ON_SITE resolves to the shared type with the same members. Beyond this file, the other compile errors from the renamed definitions (the projection-matrix types, the adjustment result names, the ProjectionMatrix constructor parameter, and the static import of ReadGeometricTools) must be fixed in the same pass or the build still breaks.

Tests should pin down the following. A shading file with subtype SHADING_B1x1 and one with SHADING_B1x1+17 are accepted. Subtypes just below B1x1 and just above B1x1+17 throw the "Not a Shading Matrix file" InvalidDataException. An NVRAM file with CALIB_2D_FP/NVRAM and an AJAT_XS150 sensor ID is decoded. A content header of version zero still goes down the SM1 path. The default shading parameters report the new copper filter ID.